When a relative-quantity plot holds more than one series, for example several plates or dyes, the exported rows get the wrong x labels and error bars. Each exported point should carry its own label and its own error bar, just as the chart shows it.

Right now the loop over `relativePlotDataList` puts each point into the series for its plate, creating that series when needed, and adds only its value (log2 of `RelativeQuantity` when `ShowFoldChange` is set). The point's place on the whole plot is never recorded. So the exporters use a point's index within its own series as the index into `XLabels` and into the HiLo low and high lists. That is only correct for the first series. Any later series reuses the first labels and error bars.

The list is already in plot order, so I keep one running counter over the whole list. I add the incremented value, starting at 1, to `series.XValues` for each point, no matter which series it goes into. I need to confirm that `XValues` is initialized on a newly created series. The exporters then use `XValues[i] - 1` to index `XLabels`. They find each error bar by matching x position in the HiLo `XValues`, and a point with no entry there gets no error bar. A test should build a multi-well, multi-dye plot and check each series' `XValues` and the exported labels.